Add test coverage showing that a hero can select a target and deal damage with GameController.SelectTargetsAndDealDamage, even when no card source is supplied. Today this path has no test. A regression in it would silently break cards that deal damage this way.

The existing tests in this class cover damage dealing. The nearby one counts hit points before and after and checks that exactly one target lost some. None of them call SelectTargetsAndDealDamage without a cardSource argument. That is the case I want pinned down. The effect runs through a DamageSource built from the GameController and Legacy's character card, and no card is named as the origin. It probably relies on defaults further down that still need a look, so a test is the cheapest guard.

I will set up a ConsoleGame with Baron Blade, Legacy, Ra, Tachyon and Megalopolis. I will restrict additionalCriteria to Ra's character card so the choice is forced and the result is deterministic. Then I will deal 2 melee damage to 1 target and assert that Ra ends at exactly his starting hit points minus 2. Asserting an exact value, rather than just "decreased", also catches any unwanted increase or reduction in the damage.